A Fibu project opened for a client always treats its first fiscal year as the current one, no matter which year was asked for. The current year should follow the year the project is opened for, or the year the program works in. If no fiscal year matches, there should be no current year and no open items.

Right now GetAktuellesWJ ignores the native project and always returns 0. GetCurrent therefore always yields the first Wirtschaftsjahr whenever any exist. GetOPs checks AnzahlWJ == 0 to decide whether to pass null, which rests on that same assumption. Now that the open call receives vj, I want the native side to decide. So GetAktuellesWJ asks Module1.TFibuProject_GetAktuellesWJ for the index when m_pProject is set, falls back to 0 when it is not, and treats -1 as "none". It needs unsafe for the pointer. GetCurrent presumably already returns null when there is no year, so GetOPs should test GetCurrent() == null and not the year count. Otherwise a project with years but no current one would dereference null.

Other pieces still need a look. GetCurrent has to handle -1 cleanly rather than indexing with it. The open wrapper must pass vj through. A test should cover two cases. Opened for 2025, AktuellesWJ starts in 2025. Opened without a year while the program year is 2030, AktuellesWJ is null and GetOPs is empty.